The transaction tab and the report misbehave in several ways. Clicking Add, OK or Save before any asset is chosen should do nothing, and so should an Add with an empty or non-numeric count or number reference; today an empty count throws. When two entries share the same second, the running balance should continue from the later one. Under a decimal-comma culture such as German, the form should show numbers like "12,5" while the exported CSV keeps "12.5", so no value splits into two fields. The tests should cover all of this.

In the transaction form, btnAdd_Click reads the count and the number reference with double.Parse. Its own comment says that an empty or non-numeric entry raises a FormatException. Nothing checks whether an asset is focused before Add, OK (which calls m_trman.saveinventory) or the CSV save (which opens a SaveFileDialog) runs. In the inventory class, getmostRecent keeps an entry only when dmax < i.m_transc. With two entries at the same time, the first one it meets wins, so a new entry in the same second builds on the older balance. Each entry's m_onhand is also set only when it is created. Removing an entry, or adding one that sorts before others, leaves the stored on-hand values stale.

The cause is plain in each case. I will guard the three button handlers with m_trman.focusAsset(null) == null and switch to double.TryParse, returning quietly on failure instead of throwing. I prefer silently doing nothing over showing a message box, because that matches how the tab already treats missing input and keeps the form testable without dialogs. For ties I will change the comparison to <=, so the later entry in the sorted list counts as most recent. I am aware that List.Sort is not stable, so the order of tied entries deserves a look. I will also add a rebalance pass after every add and every remove. Patching on-hand locally would miss entries inserted in the middle of the history.

Culture is a separate problem. The asset CSV writes m_drop, m_drsv and m_dbal through the current culture, and a comment there already warns that a comma separator splits a field. I will format those with CultureInfo.InvariantCulture. The report export has the same risk: its Count and Total-Cost columns should come out as "12.5" and "37.5" under de-DE, while the text boxes and the summary list view keep showing the user's culture. That code path probably needs the same invariant formatting, and I still need to check where it builds its lines. The transaction CSV probably also writes m_onhand, so that line should use invariant formatting too.

For edge cases: an empty count must add nothing at all, not a zero entry. The number reference is parsed too, so a bad value there must also stop the add. A tie must continue from the entry that comes later in the list. The guards must not break the normal flow once an asset is selected.

In the transaction test, I will first open tabTransaction and click btnAdd, btnOK and btnTransSave with no asset chosen, and expect nothing to happen. After choosing an asset, an add with an empty count must leave the history empty. The third add will reuse the second entry's time, and the history must still read 10, 7, 5 with on-hand 5. In the report part, I will switch the thread culture to de-DE, type "12,5" as the lot, and expect "37,5" as the cost and "12,5" in the summary. The CSV line must read 12.5 and 37.5.

Since the test changes the thread culture, I will capture the original in a static field and restore it in Dispose. Otherwise a failing assertion would leave later tests running under German formatting.